Background imports (fetched downloads and copy imports) finish without the media landing where the project expects it. After the fetch completes, the whole staging directory is renamed to a random folder relative to the process working directory, so the file never reaches the placeholder's media path inside the package. The ready outcome also reports a duration of zero even though the probe measured one. Completed imports should place the file at its intended relative path in the package, carry the probed duration, and always clean up staging.

Right now, once `fetch` writes to `partialPath`, the background task calls `Directory.Move` on `stagingDirectory`, giving it a GUID name. That name is relative, so the folder lands wherever the process working directory happens to be, not inside the project package. Code after that refers to a path that no longer exists. `ProbeCompleteFile` is handed `partialPath`, which has already been moved away. The media file never arrives at `relativePath` under `captured.PackagePath`. Cleanup is also conditional: only `ImportCommit.Moved` deletes the renamed folder, so an `Applied` result can leave it behind. Separately, the metadata built for the ready outcome copies type, size, fps and audio but leaves out `Duration`, so it stays zero.

I'll remove the directory rename and the `staging` variable. The probe then runs against `partialPath` where it actually is. After building the metadata, I'll `File.Move` the partial file to `Path.Combine(captured.PackagePath!, relativePath)`, which puts it at the placeholder's media path before `CommitImport` runs. I'll also copy `supplied.Duration` into the metadata. With only one location to track, cleanup becomes `TryDeleteDirectory(stagingDirectory)` on both the success and catch paths, no matter what the commit result is.

Edge cases still need a look. `File.Move` throws if the destination already exists, and it throws if the parent directory of `relativePath` is missing. Either goes through the catch, so `FailImport` handles it. If a cancellation arrives after the move, the file is already in the package, and I should check whether `FailImport` or the commit logic expects to remove it. `PackagePath` is null-forgiven here, which assumes a captured package always has one. Tests should cover three things: a completed fetch ends up at the package-relative path, the ready outcome carries a non-zero duration from the probe, and the staging directory is gone after `Applied`, after `Moved`, and after a failed fetch.